The selection-table resource interfaces in Repository.Core.Resource, including the binary-download one, refer to domain types by the partly qualified name Repository.Domain.Model. Inside this namespace, that name can bind to something other than the root Repository namespace, so these interfaces stop compiling or depend on fragile lookup. Every domain type these interfaces use should always resolve to the real Repository.Domain.Model types, whatever else is named Repository nearby. Routes, IDs and method signatures must stay exactly as they are, because clients depend on them.

IBinaryDownload_SelectionTableResource declares its return types as Repository.Domain.Model.BinaryDownload and Repository.Domain.Model.SyntheticRootEntity, and the interface sits inside namespace Repository.Core.Resource. C# resolves the first segment, Repository, by searching outward from the enclosing namespaces. If any type or namespace called Repository exists under Repository.Core.Resource or Repository.Core, that match is found first, and Repository.Domain.Model is then looked up inside the wrong symbol. Probably something with that name now exists, or could appear, and that is what makes these references break or become ambiguous.

I could rename whatever collides, or add a using alias per file. Renaming only fixes today's clash, and an alias adds a line to many near-identical files. Prefixing with global:: pins the lookup to the root namespace and changes nothing else. The resolved types stay the same, so the interface contract, the RESTMethod URITemplates and the IDs are untouched. The same qualification has to go on every occurrence: the List element types, the synthetic return type, and any parameter typed as a domain model, such as the item in UpdateSelectionBySynthetic on the App interface. Sibling interfaces for BinaryDelete, App and ExecutionResultDetail get the identical treatment.

A using directive placed inside the namespace block resolves relatively as well. So any such using of Repository.Domain.* also needs the global:: prefix, and I still need to check whether each one is needed at all. The parts of this file I am not changing, such as the count route and the table POST, still need a look for unqualified domain references.

The main test is that the project builds. A reflection check would also help: it should confirm that each method's return and parameter types are the Repository.Domain.Model types and that the route attributes are unchanged.